When a site is published as a local copy, links in pages that sit in subfolders are rewritten to the wrong place. They do not climb back out of the page's folder. Every published page should point at its targets by a correct relative path so the copy works offline.

While rewriting a page's links, the loop over page.Links builds sSafeFrom by calling AthenaUtilities.GetRelativePath(pageTarget.SafePath, page.SafePath). GetRelativePath climbs one folder for each folder of the current path only when the target starts with '/'. Given "a/b/c.htm" and "/img/x.gif" it returns "../../img/x.gif". A target without a leading slash is treated as already relative and comes back unchanged. SafePath never has that leading slash, so the page's safe path passes through untouched. A page in docs/ then points at about.htm when it should point at ../about.htm.

I could make GetRelativePath treat every path as rooted. But passing a relative link through unchanged is probably intended for real relative links, and I want to keep it. I could also give SafePath a leading slash, but SafePath is probably used to name files on disk too. So I prefix "/" at this one call. Other callers that pass a SafePath as the target still need a look. The early continue for a link that already matches, compared ignoring case, stays as it is. A publish test should pin that docs/guide.htm links to "../about.htm" and index.htm to "about.htm". It should also pin GetRelativePath's handling of paths with and without the leading slash.